When "Wake up all" runs and a host cannot be woken, nothing tells the user; a failed send is ignored or can break the app. The user should see an error dialog explaining the failure, and the "Signal has been send." message must not appear when the wake did not succeed.

Today the "Wake up all" handler loops over `this.hosts.Items` and calls `host.WakeUp()` on each one. It has no error handling, and it shows "Signal has been send." whenever the list is non-empty. The send path underneath ignores the socket result, so failures go unnoticed. I am changing that path so that `WakeUp` can throw a `SocketException` when the send reports an error. If this loop is left unguarded, that exception escapes the event handler and probably takes down the app.

I will wrap both the loop and the status message in one try/catch. The catch shows `MessageBox` with the title "Error" and the message from `ex.InnerException ?? ex`, because the inner exception may be null. I could put a try inside the loop so the remaining hosts still get a packet, but that would risk one dialog per failing host. I would rather stop at the first failure. As far as I know this matches how `Grid_Tap` behaves, but I still need to check it. An empty list still produces no message.

A test should force one host's send to fail and check three things: exactly one error dialog appears, the success message does not appear, and hosts after the failing one are not attempted.